Three methods that load the export book, the import (CP) book and the import (SD) book build their SQL WHERE clause from two local lists. These lists are named only `arg` and `arg2`, which says nothing about what they hold. A reader has to trace every `Add` call to learn that one collects AND-joined date, state and transit conditions and the other collects document-Id equality conditions that get OR-ed together. Please give these lists descriptive names in all three methods so the query-building code reads clearly. The generated SQL and the returned tables must not change.

Today `NačtiKnihuVystup`, `NactiKnihuDovozCP` and `NactiKnihuDovozSD` each declare two `SeznamŘetězců` locals, `arg` and `arg2`. The first collects conditions such as the `DatumZapisu` or `Propusteno` bounds, the `StavId` checks and the `NarodniTranzit` checks. It is joined with " AND ". The second gets one `Id = …` equality per entry of `filtrKnihy.TcpId`. In the CP and SD books that equality is qualified as `dbo.DovozCP.Id` or `dbo.DovozSD.Id`. That list is joined with " OR " and wrapped in parentheses. The assembly logic decides whether to emit WHERE, and whether to put " AND " between the two parts, purely from the `Count` of each list. That is exactly where the meaningless names hurt most: the reader sees `arg.Count > 0 && arg2.Count > 0` and has to look upward to know what either list is.

The need is readability, not behaviour. I will rename `arg` to `podmínkySql` and `arg2` to `podmínkyIdDokladu` in all three methods. These names say that the first holds general SQL conditions and the second holds document-Id conditions. The rest of the file already uses Czech identifiers with diacritics, such as `SeznamŘetězců`, `PočátečníDatum` and `BezUkončených`, so Czech names with accents fit the existing style.

The three methods obviously repeat the same WHERE-assembly sequence, and that invites pulling it into a shared helper. I am not doing that here. `NactiKnihuDovozCP` inserts an extra step: it joins the first list into `strSql` and then, depending on `varianta`, rewrites the date conditions before appending them. It also chooses a different ORDER BY for "CY". A helper would need a hook for that rewrite, and that is a structural change with its own risk. Consolidating the sequence or changing how the SQL text is produced is a separate piece of work. This change stays a pure rename so it can be reviewed at a glance.

The edge cases are about completeness rather than logic. Each method has its own pair of locals, so I must rename every use inside each one. That covers the declarations, every `Add` in the date, state and transit branches, the `TcpId` loop, the four `Count` checks and the two `ToString` calls. In the CP method it also covers the `strSql` assignment inside the block that handles `varianta`. A missed occurrence will not compile, because the old name will no longer exist, so the compiler catches partial renames. Because these are locals, nothing outside the three methods refers to them, and no other code should need to change.

Nothing about the clause order, the comparison operators or the separators changes. The strict `>` start bound in the export and CP books, the inclusive `>=` start bound in the SD book, the state thresholds 5, 4 and 3 for `stavDokladu` 0, 1 and 2, and the " Order by" suffixes all stay exactly as they are. The existing comments describing those rules remain accurate and need no edit.

A test should pin down that the generated SQL is identical before and after. The useful cases per method are: no filters, which gives no WHERE; only date or state conditions, which gives an AND chain with no parentheses; only `TcpId` values, which gives a parenthesized OR group with no leading AND; and both together, which gives the AND chain, " AND ", then the OR group. For the CP book, the "CY" and non-"CY" variants should also be covered. The SQL string is built inline and handed straight to `SqlCommand`, so capturing it probably needs either a query against a test database or a look at how to observe the command text.